The test suite can only start the example host in a fresh process with no config file, so it cannot check what happens when the Rave station is switched off in config. I want a test proving that with RaveStation = false in the Radio section, the radio hook is not installed and no fifth station exists. The J19 process-launch code should also be shared rather than copied.

Today J19 builds its own ProcessStartInfo. It runs "dotnet example.dll --custom-radio" in a temp directory, writes to stdin, reads stdout to the end and waits for exit. That directory holds no config file, so the child always runs with default settings. To check RaveStation = false, the child needs a written config before it starts, and copying the launch block into a second test would duplicate it. I'll move it into a shared helper on Lab that takes args, config text and input. The helper creates BepInEx/config under the temp dir and writes the config at ConfigPath, which I assume already points there.

It also closes stdin after writing, so the child sees end of input instead of needing a trailing "quit". J19 can then send just "status\n". It passes an empty config, which should behave like the missing file it had before, though that is worth checking.

With the shared launch in Lab, JobTests no longer needs System.Diagnostics. The new assertions should show the plugin still loads ("Rave loaded."), no "radio station hook" message appears, and "radio set 4" leaves the radio at "station 0 RADIO_1".